The report viewer misbehaves when a report is cancelled or reloaded while it is still streaming in. It can fail when the queue of pending records is emptied under it, and clearing the view from the loading thread touches lines and the scroll bar that the UI thread is painting. Moving to the next page also lands on the wrong page, depending on where the top line sits. Cancelling and paging should both work reliably.

Today the cancel path calls _queue.Clear() without taking the lock that the dequeue method holds. ParseData can see a record waiting, then the queue is emptied before the plain Dequeue() runs, and Dequeue on an empty queue throws. I take the lock around the clear and make the dequeue return an empty ReportData when nothing is left. The comment I add says such a record carries no data and is skipped, but I still need to check that ParseData really ignores it rather than acting on it. ClearLines empties _lines and _pages and disables _vScrollBar, and it can be called off the UI thread. The InvokeRequired/Invoke pattern with VoidDelegate is enough here; a lock would not protect the controls.

The next-page loop compares with a strict greater-than against each page's own start and bounds index by pages. So it stops one page later when the top line sits inside a page than when it sits exactly on a page start. I want it to stop at the last page starting at or before the top line, which means comparing with >= against the next page's start and bounding index at pages - 1. Tests should feed a multi-page report and check the target page both from a page start and from mid-page. They should also cover cancelling while records are still queued.